Permission checks across the desktop views still use the old, inconsistently named TipoModulo values (Documentos, SolViagemSolicitante, CadastroTipoDocumento and others). Those values are being renamed to a consistent Area+Screen scheme, and every view has to query the right module so the rights granted to users keep taking effect.

Right now this view saves the document with TentarTransacao around Salvar. It then asks Permissao.ObterPermissao(TipoModulo.Documentos, documento.TipoDocumento) whether the user holds any permission on that document type. If that is non-null and UsuarioConfiguracao.EditarTextosIncluidos is set, it opens the file locally. The TipoModulo values are being renamed into a regular scheme, and the module this lookup means is the documents list, so the equivalent value is TipoModulo.DocumentosLista. The sibling views make the same move: the political authors view switches its own Documentos lookup to DocumentosLista, and protocols, tipos de documentos and solicitações de viagem map to names such as ProtocolosCadastro or TiposDocumentosCadastro.

I only swap the enum member here. The null check, the EditarTextosIncluidos condition and the open path stay exactly as they are. The existing comment says the method returns true even when the save fails, and I leave that behavior alone. Other references to the old names in files I haven't gone through still need a look, because any of them left behind breaks the build.

A test should pin down two cases. A user granted the documents-list permission for that type, with EditarTextosIncluidos on, still gets the file opened after saving. A user without that permission does not.